EE31 display settings do not round-trip. If I write a mode such as FIVE_VALUES and an orientation such as UpsideDown, reading them back gives a different mode name (for example Switching or Static) and Horizontal/Vertical. I want reads to return exactly the values that were written, so a read confirms the write.

Today the DisplayMode enum uses two sets of names for the same EE31 display bits 0-4. SINGLE_VALUE through FIVE_VALUES are used when writing. RollingDisplay, StaticWithAutoscroll, Static and Switching are used when reading. The parser maps codes 0x02 and 0x04 both to Static, so two distinct written values come back the same. DisplayOrientation has the same problem: the reader turns byte 4 into Horizontal or Vertical, while the writer uses Normal and UpsideDown. This is why round-tripping fails. Keeping both name sets and adding a translation table would still leave duplicate meanings for the same bits.

So I drop the read-only members and keep just SINGLE_VALUE through FIVE_VALUES and Normal/UpsideDown. The parser then maps codes 0x00 through 0x04 one-to-one onto the five value modes. Codes 0x05 through 0x1F still keep the default. Byte 4 equal to 1 maps to UpsideDown, and any other value except 0xFF maps to Normal. Any callers that use the removed members need a look. A test should write FIVE_VALUES with UpsideDown and assert that both are read back unchanged.